On the VFD display, the "create CD/DVD" media state currently shows the phone-call text, and the phone-call state shows the generic unknown text. Each state should show its own localized string so the front-panel display matches what the user is actually doing.

In the media status switch, MAIN_CREATECDDVD looks up CountryStr at Employee.Region.Str.Phone_Call, and MAIN_PHONE_CALL looks up Str.Unknown. The two mappings are wrong, while MAIN_EJECT between them already uses its own Str.Eject. Creating a disc therefore reads as a phone call, and a real phone call shows nothing meaningful. I'll point MAIN_CREATECDDVD at Str.Create_CD_DVD and MAIN_PHONE_CALL at Str.Phone_Call. I could reorder the Str enum or the country string table instead, but that would also move every other lookup, so fixing the two case labels is the narrow change. It still needs a check that Create_CD_DVD has an entry in every country's string list, so the index doesn't run past the array for some region.

Separately, before region.Initialize() runs in the form setup, I'll give region a reference to textBox1, probably so the region code can write output there. That has to be assigned before Initialize, in case Initialize uses it. The Initialize path also subscribes OnTVRecording_Ended to mediaState.TVRecording.Ended. Calling Initialize more than once would add duplicate handlers, which is worth keeping in mind. A test should set each of the two statuses and check that the display text equals the matching CountryStr entry.